Right-clicking a user in the list wipes out any multi-selection and keeps only the clicked item, even when that item is already part of the selection. Users who select several users and right-click to copy them lose everything but one. Right-clicking inside an existing selection should keep it, while right-clicking an unselected user should still select just that user.

Today the right-button branch of the mouse handler sets flexListViewEx1.ActiveItem to the clicked palette, then always clears SelectedItems and adds palette back. The comment explains the goal: make copying act on the clicked user. But it fires unconditionally, so a right-click on an item that is already selected throws away the rest of the group, and a context-menu copy can never cover more than one user.

I'll guard the clear-and-add with palette.IsSelected, which mirrors how file explorers behave. Clicking outside the selection still replaces it, so the copy-the-clicked-user intent holds. I'll do the selection step before setting ActiveItem, which is still assigned every time. It is probably worth checking that the copy action reads SelectedItems rather than ActiveItem. A test should cover three cases: right-clicking a selected item in a multi-selection keeps every item selected; right-clicking an unselected item leaves only that item selected; and ActiveItem follows the click in both.